On the battle-over panel, the result items that slide in one after another end up in the wrong horizontal positions instead of stopping where they belong. They should land exactly on their intended positions in both branches of the panel, so the results screen lays out correctly.

In both branches, each item's target X is taken from its localPosition and stored in slideTargetX. In the visible branch the item is then pushed 1760 units right in local space. But the tween is built with DOMoveX, which animates the world-space X. So the local-space target is treated as a world coordinate, and the item settles wherever that world X happens to be. Under a scaled or offset canvas, that is probably far from its slot. The fix is to tween with DOLocalMoveX, so the animation works in the same local space where the target was recorded and the start offset was applied.

I could instead record world positions and keep DOMoveX. That would mix spaces with the local start offset and would depend on canvas scale, so switching the tween call is cleaner. The 0.2-second duration, the 0.1f * i stagger and the snapping flag stay the same. A check should confirm that after the tweens finish, each item's localPosition.x equals the recorded target in both branches.